The tree window that loads level items on demand is cluttered with throwaway temporaries. A cast or lookup result goes into a variable such as tmpObject1, and that variable is then copied straight into the real one. The same pattern shows up in a property setter in the shared library. It makes the expand, dummy-child and bolding logic harder to read and review. I want these spots to read as plain single assignments, with the tree's loading, bolding and expand behaviour left exactly as it is now.

In the expand handler, the routine that marks items with unloaded members, and the expanding-event handler, the code puts a value into a temporary first. That value is a cast of oTVI.Value to LevelItem, a GetParentItem result, or the TreeViewItem fetched through IVarGet. The code then assigns the temporary to oParent, oLI or oItem and never uses it again. The upward walk in the bolding loop does the same thing on every pass. The temporaries hold nothing that the target variable doesn't already hold, so they only add noise around the comments explaining the dummy-child and single-load rules.

I plan to assign each expression directly to its target, keeping the same cast and the same call. A broader rewrite is tempting, for example declaring variables at first use everywhere or tidying the Empty(oParent) loop condition. I'm holding back because the aim is readability with behaviour unchanged. Keeping the existing declarations of oLI and oParent keeps this a purely mechanical edit. The explicit (LevelItem) and (TreeViewItem) casts stay, so a wrong type still fails at the same point. The earlier class check that logs "ERROR: wrong class in value" still guards the expand path. The library's Value setter has the same pattern with var u1, and I'm collapsing it to assign value straight to base.Value in the same spirit. Other places with this idiom probably exist and still need a look.

Because nothing should change at runtime, tests should pin down current behaviour. Expanding a node whose first child is the dummy loads its children once, and a second expansion builds nothing. An item with NoMembers greater than zero and no children becomes bold along with its non-bold ancestors. The walk stops at the first ancestor that is already bold. Collapsing a node creates no children.